In the Nightmare level, after the player retries by reloading the scene, touching the water no longer raises a tentacle, so the level behaves differently on a second attempt. A retry should reset the level fully, with the water again raising its tentacle on contact.

Reloading the active scene by name is how a retry works, and it is meant to start the level fresh. The tentacle controller in the water raises its tentacle on the first touch. After a reload, that touch does nothing, probably because some state survives the reload. That state is likely static or cached, such as a "has triggered" flag or a reference kept from the first load, and it is not rebuilt when the scene rebuilds. Other retry problems in the pet hut, where one press on the hut button must equip the pet again even though the equipped pet ID is back to 0, look like the same kind of stale carry-over.

I prefer to reset that state when the scene loads, or to keep it per instance, rather than clearing it by hand in the retry button. A scene-level fix covers every path that reloads the scene. For the test, I register the Nightmare scene at index 3, load it, touch the water and check that the tentacle is active. Then I reload the active scene by name, touch again, and check that the tentacle is active once more.